On the work screen (HanWorkFrm), a handheld batch can hold a customer's code scanned ahead of the goods, with that customer's line first and the goods lines after it. The chit written from such a batch should go to the scanned customer for the goods below the code, not to the partner typed on the screen. The customer's line should stay in the grid once the goods are written. Without this, goods scanned for one shop are booked against another partner. This rule needs a test that holds it in place.

On HanWorkFrm the operator types a clerk number and a partner number (MdoPsnNoTxt, MdoTrsNoTxt) and presses MdoLoadBtn to pull the batch's HanSave lines into vaSpread1. A line whose barcode matches a TrsCode number appears to show as a customer line, with the name in column 7. MdoWriteBtn then writes the goods as a chit. What I need to settle is whose chit that is when a customer code stands ahead of the goods. The screen's partner is the obvious default, but the operator scanned a customer on purpose. So the scanned code should win for the goods that follow it, and the screen's partner should apply only where no code comes first.

I am adding this as a test beside the existing work-screen tests, since they already drive the real form with XInput, Activation and ftDialogs. If the write path turns out to ignore the scanned customer, I will fix it there. That code still needs a look before I say where the partner is picked. The test should hold whichever fix I make to the outcome.

For the data, I clear TrsCode 5805 and insert it with key and number both 5805, named 스캔거래처. In the batch its HanSave line comes at index 1 with barcode "5805", and ftHanSaveWrite(2, "스캔상품") puts the goods line after it. The screen partner is 88000, so that it clearly differs from 5805. After loading I wait for two rows: row 1 must show 스캔거래처 in column 7 and row 2 must show 3 in column 11. This confirms that the code was read as a customer and the goods line kept its quantity before anything is written.

After MdoWriteBtn, the goods line should leave the grid and the customer line should stay. So I wait for MaxRows to reach 1 and check that row 1 still reads 스캔거래처. That row stays because the same customer may cover goods scanned later. The timer handles any dialogs the write raises, and fsOther must stay empty, so no unexpected message box passes unnoticed.

Last, I read the chit back through Chw.giMipChitRead using today's date and the chit number just written, and expect exactly one. MipChitRead.GcMctTrsKey must be 5805, not the partner behind 88000. The first goods line must carry key 1069 with a quantity of 3. That key is probably the one ftHanSaveWrite assigns to the goods. Checking the partner, the goods and the quantity together makes sure that the right goods went to the right customer, not only that some chit was written.